This file format's reader and writer use the wrong software version number: 0xFE0E, which is 65038, while the intended identifier is 65006. Because of this, files are stamped with the wrong version and matching versions are misrecognised. The version should be 65006 everywhere, in line with the neighbouring formats 65005, 65007 and 65008.

Right now GetSoftwareVersion returns 0xFE0E. CheckVerBinAll treats only 0xFE0E as this class's own version and passes everything else to base. The loader picks RecPropertiesNx3V31x when the ushort at offset 4 is at or below 0xFE0E. 0xFE0E is 65038, which is 32 above the intended 65006, so the constant is simply the wrong number. The sibling readers have the same offset: 0xFE0D, 0xFE0F and 0xFE10 should be 65005, 65007 and 65008. I'm fixing all four together so their relative order holds. Writing the values in decimal matches how the versions are meant to be read and makes the hex/decimal confusion harder to repeat.

One edge case: the threshold drops, so headers from 65007 through 65038 no longer take this class's V31x branch. That should be correct, since those belong to the siblings. Any files already written with 0xFE0E will now go to base in CheckVerBinAll, and that path probably needs a look. The V30x reader also moves its checksum offsets, so its record layout needs rechecking too. Tests should pin down four things: GetSoftwareVersion returns 65006, CheckVerBinAll handles 65006 locally, it defers 65007 to base, and a header with 65006 parses through the V31x path.